The storage statistic expressions in StreamAndUnlinkExpressions, among them StorageAverageHoldingTime, refer to the core expression types Operand and ExpressionNode through a namespace whose name is just "C". That name says nothing about what lives in it and reads poorly next to EvalContext and the other namespaces these classes use. The expression tree types now live under a descriptive name, and every storage statistic needs to refer to them by that name so the project builds and reads consistently. Behaviour must stay exactly as it is.

StorageAverageHoldingTime holds an EvalContext and an entity operand. Its Generate ignores the entity and returns a NaN DoubleConstant wrapped in TimeBound, evaluated with the context argument. GenerateChained returns a fresh instance with the entity rebound. ResolveBlock maps back to App.Expressions.StorageAverageHoldingTime over the entity. Every mention of Operand and ExpressionNode goes through the namespace C. Now that those types live under ExpressionTree, each such reference must move or the file stops compiling. That covers the field, both constructors, the return types of Generate, GenerateChained and ResolveBlock, and the two casts inside Generate.

I keep the change to a plain namespace rename on every reference. I could add a using alias that maps C to ExpressionTree, but the global::C. references would bypass it, and it would keep the meaningless name alive. The rest of this file uses global::-qualified names throughout, so spelling out global::ExpressionTree matches that style. The sibling classes StorageContent, StorageContentUtilisation and StorageContentStats need the same treatment. StorageContentStats also has its extra parameter operand and the Operand.anw default in its public constructor. Other files probably still use C as well, and I still need to search the whole project for remaining global::C. references, including the Translation helpers that take these operands.

Nothing in the logic changes. The NaN constant, the TimeBound wrapping, the use of the context argument over the stored field, and the ResolveBlock mapping all stay as they are. The main check is that the project builds with no C references left. A test should confirm that StorageAverageHoldingTime.Generate still yields the NaN constant under TimeBound, and that ResolveBlock still returns an App.Expressions.StorageAverageHoldingTime over the same entity.